The editing form's event handlers are full of single-use temporaries. A value is fetched from the controller into a local such as viTmp or viArgs and then handed on to exactly one call on the next line. It happens in the add-sort, add-gap and remove-gap handlers, the two filter dialogs, the edit-options dialog and the sort dialog, and the same habit appears in the media-compose cancel handler. These locals add noise and make the handlers harder to scan. I want them tidied so each value goes straight to where it is used, with no change in behaviour.

Right now each of these handlers makes one call on mU, stores the result in a local, and passes that local once. cmdAddSort_Click, AddGap and RemoveGap cast the result of CmdAddSort, AddGap2 or RemoveGap2 to cCurEntryWin, keep it in viTmp, and hand it to RtfVokKeyPressOrUp. The two filter handlers build a uFilter.cShowArgs from mU.WFilterShowArgs, with true in one and false in the other, and pass it to mSession.W.WFilter_Modal.Show before reading meDialogResult. The edit-options handler does the same with uEditOpt.cShowArgs, and the sort branch with uSort.cShowArgs. In every case the local is never read again.

Nothing is broken. The aim is only readability: each temporary turns one idea into two statements and spells out a type the reader does not need. I'll inline each expression at its single use. I'll keep viDialogResult and viRes, because they are checked afterwards, for example against Vok.Core.cOS.DialogResult.OK before EnableAutoSaveTimer runs. I'll also keep aResult in the sort handler, since both branches assign to it. I'm choosing inlining over switching the locals to var, because var would still leave the extra statement in place.

Behaviour has to stay exactly the same, so evaluation order matters. Inlining mU.WFilterShowArgs(true) as an argument still runs it before Show runs. In the filter handlers it still runs after RemoveFocus and OptionsGet, and in the edit-options handler after OptionsGet. That matters if the argument builders read options that OptionsGet has just refreshed. The cast to cCurEntryWin stays explicit, so a wrong runtime type still throws at the same point. The WSortShowArgs call stays inside the branch for an empty vsColumnName, so the header-click path does no extra work.

The same clean-up belongs in the media-compose export form. Its cancel handler copies mSession.mWinOpt.mMediaCompose into a cWinOptMediaCompose local only to pass it to ToWinOpt. Inlining it there still writes the control values back before mU.Cancel2 and HideForm. Once the locals are gone, the using directives that brought in uFilter, uEditOpt, uSort or the Settings namespace may be unused in these files. They probably still need a look, but they are harmless if I leave them.

Since this is a pure refactor, a test should pin the observable results. After the add-sort, add-gap and remove-gap actions, RtfVokKeyPressOrUp should get the same entry. The filter dialog should get the show-args for its true or false flag, and only an OK result should start the autosave timer. Cancelling media compose should still save the control values to the session options.